Installing the samus-body component decodes the body before the death tiles, death palette and arm-cannon cover have been written to its import data. The body reads those back from the import data, so the step runs out of order and can fail. The body should decode only after the data it depends on is in place.

The samus-body registration currently calls SamusBodyArtworkFiles.Extract on the directory first. After that it writes the death tiles, the death palette and the arm-cannon cover into ImportDataDirectory.Of(directory). The existing comment already says those three are read back from the body's import data, and the body extractor's own summary says its extractors run first. So the body reads files that have not been written yet, either missing or stale from an earlier install. The simplest fix is to move the body call after the three extractions and to reword the comment so it gives the reason for the order. I'd rather do that than make the body extractor call the others itself, because the installer is where component ordering is already set out.

The atmospheric lists are written by the body extractor itself, so they don't need a slot here. A test should pin that the atmospheric lists round-trip through the import data. It should also check that the body refuses with an InvalidDataException naming the art origins when no file gives their address, so a bad ordering or missing input fails loudly and does not decode partially.